The argument check in the generated wrappers is wrong. Before a wrapper passes a Mat or parameter object's native handle to native code, it hands every non-null argument to a routine that appears to reject whatever it receives. Calls like PCTSignatures.computeSignature, drawSignature, setWeights and the create overloads, and the matching methods on trackers, filters, MSER and QR detection, then fail even with live arguments. An argument should be refused only when it has already been disposed, the same check each method already runs on the instance itself. Live arguments should reach the native routine normally.

In the PCTSignatures wrapper, each method that takes an object argument follows the same pattern. It optionally checks `this` with SharedInstances.ThrowIfDisposed. Then, for each argument that is not null, it calls SharedInstances.ArgumentRejected.Invoke. Only after that does it read the argument's NativePtr and call the native entry point, such as xfeatures2d_PCTSignatures_computeSignature_10 or xfeatures2d_PCTSignatures_setSamplingPoints_10. The static members follow the same pattern: the create overloads, the three drawSignature overloads and generateInitPoints.

The name ArgumentRejected suggests that it refuses any value it is given. It is probably not a disposed-state check. Every caller passes it only non-null arguments, so any real input probably triggers the failure. The result is that the check does not guard against a bad argument. It blocks the good case. What these call sites need is the check they already apply to the receiver: the argument must still be undisposed, because its native handle is about to be read and passed on. Comments elsewhere say as much, for example "layerSizes must still be undisposed at this point" and "their native handles must still be live here".

The fix is to invoke SharedInstances.ThrowIfDisposed on each argument instead. I prefer this to changing what ArgumentRejected does. That delegate may be used somewhere else for a genuine rejection, and giving it disposed-check behaviour would hide its name's meaning. ThrowIfDisposed already exists, takes an object and is used in this same file on `this`, so reusing it adds nothing new. Some other classes check their receiver through delegates with different names: DisposedCheck, EnsureNotDisposed and one named rva. It is unclear whether those are the same routine. I will leave the receiver checks alone and make the argument checks uniform with ThrowIfDisposed everywhere.

The problem is not limited to this file, so the same edit goes everywhere the pattern appears. That includes the tracking wrappers (init, update, setInitialMask, the GOTURN and DaSiamRPN create methods), the Face comparison method, the ximgproc filters and RICInterpolator.SetCostMap, the MSER detectRegions path, the background segmentation frame source, the QR detector, and the ML layer-sizes setter. Two helpers, Validate and CheckArgument, centralise the check. Their doc comments name the delegate explicitly, so the comment text must change along with the call. Otherwise the documentation will describe a routine that is no longer invoked. I should search the whole project for any remaining ArgumentRejected call sites.

One edge case stays as it is: a null argument still skips the check and then fails with a NullReferenceException when its NativePtr is read. That behaviour is not good, but fixing it is a separate piece of work, and this edit does not touch it. Order matters in the multi-argument methods. Each argument is checked before any handle is passed to native code, so if a later argument has been disposed, the method throws before the native routine runs. The Validate comment already relies on that.

Tests should pin down three things. A live Mat passed to computeSignature, setWeights or a drawSignature overload must reach the native call without throwing. A disposed Mat passed in any argument position must throw the same exception that ThrowIfDisposed raises for a disposed receiver, and must throw before native code runs. Calling a method on an already disposed instance must still throw as it does now. Running one representative test in each affected area, such as a tracker, a filter and the QR detector, would confirm that nothing was missed.